Mission scripts subscribe to event names that are typed as raw string literals, such as "MissionDropBall" and "HpTimed". The same names are repeated in several classes, so a typo or rename breaks the event silently. These names should be defined in one place so every mission stays in sync.

MissionDropBallTimed subscribes AddAmount to the literal "MissionDropBall" and StopListening to "HpTimed" in StartListening, and removes both in StopListening. MissionDropBall, MissionDropBallTotal and MissionDropBallTimed rely on sharing one event name so that a single drop advances all three. If one class spells the literal differently, nothing fails at compile time and the mission simply stops counting. I'm moving these names onto shared CONSTANTS members. The drop-ball name becomes CONSTANTS.M_DROP_BALL_TOTAL, the same constant that MissionDropBall and MissionDropBallTotal will use. "HpTimed" becomes CONSTANTS.M_TIMER_END.

The main risk is the constant values themselves. They probably need to equal the old strings, unless whatever fires these events changes at the same time, and that trigger side still needs checking. StartListening and StopListening must use the same constant, or the handler stays subscribed after the mission ends. A test should fire the drop event and confirm the timed mission counts. It should then fire the timer-end event and confirm that later drops no longer change its progress.